The doc comment on SchemaElementApi says the version schemas are "not in the codebase" and then that "none ships". This is redundant and reads awkwardly. The comment should state plainly that no schema ships, so readers get the packaging fact once, without the extra parenthetical.

SchemaElementApi's summary says it reads the configuration schema for an account version from Resources/Schema/<major>.<minor>.xsd. It also says each schema is compiled once and its global elements are looked up by name. The parenthetical then makes the same point twice: the schemas are not in the codebase, and none ships. I'm trimming it to "no schema ships". That is the fact that matters to a reader: at runtime the lookup may find nothing. Whether the files exist in the source tree is beside the point.

This is documentation only. The RegisterAs(typeof(ISchemaElementApi)) registration and the class body stay as they are, so no behaviour changes and no test is needed. Other files in this change probably carry the same or similar wording about schemas. Those should be reworded the same way so the docs agree, but I still need to check them one by one. The XML escapes for the angle brackets in the path have to stay as they are.